In the calendar, days whose event collection is empty still get the event brush, so they look as if they have events. Only days that actually contain at least one event should use the event brush. Empty collections, null or other values should show the no-event brush.

Today the converter's Convert method only checks whether the value is an IEnumerable<CalendarEvent>. Any such collection, even an empty one, returns DefaultEventBrush, and only null or another type falls through to NoEventBrush. The comment even says so. The binding probably hands over a collection for every day, often an empty one, so the highlight means nothing. I want the type check kept and an emptiness check added: return DefaultEventBrush only when the collection has at least one element, using LINQ's Any, which needs a System.Linq import.

Any stops at the first element, so it doesn't count the whole sequence the way Count() would. If the value is a lazy query, though, each conversion enumerates it again. I'll update the comment to match. Tests should cover four inputs: null gives NoEventBrush, an empty list gives NoEventBrush, a list with one event gives DefaultEventBrush, and a value of another type gives NoEventBrush.